The account-creation test builds the register panel on its own and wires its success callback by hand. It never checks what a user actually sees on first start. With no account yet, the landing panel appears, its "local account" button opens the register panel, and a valid name should create the account, make it the active user and announce the profile switch. A regression anywhere along that path would go unnoticed. I want the test to drive that real first-start flow, and still cover creating an online account through the app's own panel plumbing.

Right now `CreateLocalAndOnlineAccountsFromTheRegisterPanel` builds a `CreateAccountController` with `Screen<T>`. It calls `Initialize` itself, the way the comment says `UserPanels.ShowCreateAccount` would. It then sets `OnAccountSuccess` to a lambda that calls `UserAccountFunctions.ConfirmCreateAccount` on a fresh `UserAccounts`. So the test proves the panel's validation and callback, but it proves nothing about how the app reaches the panel. It also says nothing about what happens after the account exists: which user becomes active and whether `ProfileController.OnProfileSwitch` fires.

I want to start from the top instead. I'll build an `App` and a `UserAccountMainController` through `Screen<T>`, then `Init` the controller with the app's profiles, accounts, threads and cache plus a fresh `FrameController`. After that I call `StartLastActiveUser` and let frames run. There is no account yet, so the landing controller should appear. I invoke its `_createLocalAccountButton` and pick up the register panel it opens. I use `FindObjectsOfType(...).Last()` because earlier tests in the class may leave instances lying around, which is how the later tests already find their panels.

The register panel now comes from the prefab `FAB_Frame_Desktop_RegisterUserPanel` in the app's Resources, not from `Screen<T>`. That prefab needs the same preparation `Screen<T>` gives its roots: a `MaterialInputField` on each input field, and a `MaterialButton` plus a TextMeshPro "Label" child on each button. So I'll pull that loop out of `Screen<T>` into a private helper and apply it to both `Screen<T>`'s root and the loaded prefab. Probably dressing the loaded asset once means every instance made from it carries those components. The Resources path string is already copied in two later tests, so I'll make it one static field and use it in all three places rather than add a third copy.

The local-account checks stay much as they are. "Bob " must be rejected with a message containing "5", and now also leave `app.Accounts.KnownAccounts` empty. "Bobby" must then yield exactly one known account with display name "Bobby". That account must be `UserAccountsPersistence.ActiveUser`, and it must be the last username seen on the profile-switch event. I give that step 300 frames, since the switch to the new user probably spans several frames.

For the online account, the old test flipped the same panel with `SetUiAsOnline(true)`. Here I'll go through the real entry point instead. I read `_userPanels` off the main controller and call `ShowCreateAccount(created.Add, true)`, then fill in email, password, confirmation and policy toggle. After 200 frames I expect a single cloud account with the lower-cased email. `Single()` is stricter than the old `Last()`, and that is deliberate.

`Application.ResourcesRoot` is global state, and the main controller lives on past the test. So the body from `StartLastActiveUser` on goes in a try/finally that resets `ResourcesRoot` to null and calls `DestroyImmediate` on the main controller's game object. That way a failed assertion cannot leak either one into later tests. The rename to `FirstStartCreatesALocalAccountFromTheLandingPanelThenAnOnlineOne` states what the test now covers.